The FdDataAllowTextFlags members used for validating e-filing data are being renamed across the DenshiShinseiTool. KanjiZenkaku, Kanji, Num, HankakuAlphabet, HankakuKatakana and Others go away. The check on the health insurance union's electronic media item name still refers to the old name. It must keep allowing alphanumerics, full-width kana and kanji, and it must compile.

Right now this check passes FdDataConverter.CheckFdData a combination of AlphanumericZenkakuHankakuMixture, HiraganaAndKatakanaZenkaku and KanjiZenkaku. The field is 「電子媒体管理項目名称」, with a max of 10 and the same two boolean arguments. The flags enum is being reshaped. The full-width/kanji category is now called Zenkaku, and other call sites move Num to Number and Kanji to Zenkaku in the same way. So KanjiZenkaku probably no longer exists and this line won't build.

I'm only swapping KanjiZenkaku for Zenkaku. The caption, the length of 10, the other two flags and the 「社会保険の登録」で prefix on the message all stay as they are. Other constructs also need a look, like the FdUsableCharactorCodeType Hankaku/Zenkaku → EGov/Myna rename. But nothing here uses them. I still need to confirm that Zenkaku covers the kanji set that KanjiZenkaku covered. A test should feed kanji, full-width kana and mixed alphanumerics of up to 10 characters and expect them to pass. Disallowed characters and overlong input should still return the prefixed error message.